When the drop-down control has a popup part, DropDownOpened and DropDownClosed fire as soon as IsDropDownOpen changes, before the popup has actually opened or closed, and probably twice. Subscribers need each event raised exactly once, when the popup really opens or closes.

Right now HandleIsDropDownOpenChanged calls OnDropDownOpened whenever the new value is true. It calls OnDropDownClosed whenever the value goes from true to false. It does this whether or not a _Popup is present. When the template supplies a popup, that timing runs ahead of the popup itself. I also expect the popup's Opened and Closed handlers already raise these events, but I still need to confirm that in the handler wiring. If they do, listeners get the events early and probably twice. Moving everything into the popup handlers would break templates without a popup part, so I'm keeping the property-change path for that case. I'll guard both calls with a _Popup == null check, so the popup handlers own the events whenever a popup exists.

A null value still raises neither event. The open path still has no old-value check, so without a popup a null-to-true change still raises DropDownOpened. IsDropDownOpenedChanged still fires on every change. I'll update the comment to match. Tests should cover both setups. With a template popup, toggling IsDropDownOpen should raise each event once, at popup open and close. Without a popup, it should keep the current behaviour.